The TTMS export on the offline tax form cannot fail gracefully. When the Access (Jet OLE DB) driver is missing, Windows shows only a raw error dialog, and on Mono the program closes outright. Mono has no OleDb, so the export can bring down the whole application. Separately, building the date range turns the chosen dates into text and parses them back. With no season chosen this throws in the Persian calendar. The export should instead tell the user plainly that the TTMS file was not written and return to the form. With no season chosen, it should simply find nothing.

Right now the handler builds its two date bounds by formatting fromDate.English_Date and toDate.English_Date with ToShortDateString and parsing them back, only to drop the time part. When no season is picked, both inputs hold the empty date, and formatting that under the Persian culture throws. Taking .Date on each value gives the same midnight bounds and never goes through text. The inclusive comparison further down keeps working, and an empty range just matches no invoices. That is the behaviour I want when nothing is chosen.

The bigger problem is where the export writes. The code creates an OleDbConnection first, sets its connection string, and then opens an ADODB.Connection with the same Jet string. Nothing catches a failure. Without the Jet provider, Open throws. Windows shows its own unhandled-exception dialog and Mono's handler closes the program. On Mono the OleDbConnection constructor throws even earlier, and its finalizer then ends the process. Catching around the constructor would not help, because that finalizer would still run.

So I will build the connection string, open the ADODB connection inside a try/catch, and only then create the OleDbConnection. If Open fails, I show the message "فایل TTMS نوشته نشد." with the exception text through AppMessageBox, the way other warnings are shown, and return before any OleDb object exists. Putting the OleDbConnection after a successful Open means it is only created once the driver is known to be there. I considered probing for OleDb first. But the ADODB open is the real first use of the driver, and the check should come from it rather than guess. The rest of the write path, including cmd.Connection = aConn, is left as it is. I should still check that nothing earlier in the method touches aConn.

For the test, I want an invoice of type 2 with no national code in the chosen season. The form should be set up with a season, a temp .mdb path, a threshold and no tax or address filter. The test then invokes btnTransmitData_Click with no Jet driver present. A timer should pick up the PersianMessageBox, read its labels and close it. The assertion is that the text starts with "فایل TTMS نوشته نشد", which proves the export stopped and reported the failure instead of crashing.